Players who enter a map today get no word of the other players already on it, and those players get no word of the newcomer. The same goes when someone leaves sight. Players on one map should see each other arrive and leave, and players on other maps should not.

The client already handles players leaving sight through s2c_sprite_leave_zone. The server probably never sends an enter-zone message on Enter, so nobody learns who is nearby. A new s2c_ply_enter_zone message (50054) carries a list of RemotePlayerInfo, and the client listener passes each entry to RemotePlayerManager.AddRemotePlayer. On the server side, Enter has to tell two groups: the roles already on the same mapid learn about the newcomer, and the newcomer gets a list of the roles already there. LeaveSight sends sprite_leave_zone with the role's cid to the others on the map. I'm filtering by mapid, not broadcasting to every online role, so a player on another map hears nothing.

The test pins down several things. When b enters, a receives a list whose first name is "b". b receives exactly one entry, "a", which shows the list excludes b itself and excludes "far" on mapid 2. far gets no enter message at all. After b leaves sight, a's last leave message carries b's cid as iidary[0].